The round-bonus text builder in the dungeon sub-menu works, but its locals have meaningless names: `arg`, `text2`, `array` and `obj`, plus an `itemData2` that exists only because another block already declares `itemData`. Anyone tracing how the bonus line is built has to keep decoding what each one holds. Rename them so each name says what it carries: the present label, the present-name message text, the split names and the item lookup key. Behaviour and output must stay exactly the same, because this is player-facing text.

Right now the method reads `remainingClearCount` from the first entry of `questListSub.roundClearInfoList`. It fetches the `APEvent_Lobby_DungeonSubMenu.PresentName` message, strips newlines, and splits it on commas. The comment says index 0 names the point currency, 1 the money unit and 2 the friend point unit. It then switches on the present's category to fill a string called `arg`. For cards, it checks `MonsterManager.IsCharaId`, `IsEquipId` and `IsItemId` in turn and looks up a monster, weapon or item name by the stringified id, held in `obj`. For items, it either looks up `non_attribute_name` or falls back to a literal label containing the id. For charge points, money and friend points, it formats the count with one of the split names from `array`. Finally `arg` goes into the `RoundBonus` message.

Nothing here is broken. The problem is only that the names give no clue to intent. `arg` only tells you it ends up as a format argument, not that it is the label describing the reward. `text2` sits next to an outer `text` that holds the final result, which invites confusion. `array` hides that its positions carry fixed meanings. `obj` is a string key, not an object.

I'll rename these to `presentLabel`, `presentNameText`, `presentNames` and `itemKey`. In the Item case, `itemData2` becomes plain `itemData`. The two `case` bodies are each wrapped in their own braces, and `itemId` is already declared separately in both, so the shared name doesn't collide. I'm keeping the structure as it is. I could fold the repeated `questListSub.roundClearInfoList[0].present[0]` access into a local, or flatten the nested else-if ladder. Both would be reasonable, but they widen the change beyond pure naming and make it harder to confirm nothing moved. A rename-only pass is trivially reviewable, and I'd rather keep it that way. Comments stay as they are, since they already describe the ordering assumption and the fallback.

On edge cases, I need to be sure no rename shadows or captures something else in scope. `presentLabel`, `presentNameText`, `presentNames` and `itemKey` have to be checked against the fields of `APEvent_Lobby_DungeonSubMenu` and its base `IAPEvent_Lobby_Dungeon`. If a field shares a name, the local would silently hide it. That is harmless here, since the locals are assigned before use, but worth a look. The outer `text` keeps its name because it is the method's return value and is declared outside this block. Indexing `presentNames[1]` and `[2]` still assumes the localized message has at least three comma-separated parts, and renaming doesn't change that.

Nothing outside this method should need to change. All of these are locals, and the two message keys and the `MonsterManager` and `ISettingGetter` calls stay untouched. A quick search of the rest of the file for leftover references to `arg` or `array` inside this block will confirm the compiler is happy.

For a test, I'd pin the exact `RoundBonus` output for each category before and after. That means a card present resolving to a monster, a weapon and an item name; an item present with a known id and with an unknown id that yields the `アイテム(id=…)` fallback; and ChargePoint/NoChargePoint, Money and FriendPoint presents, each checking that the right segment of the PresentName message and the count appear in the right order. Identical strings across the rename are the whole acceptance criterion.